Two tests in the reward job test suite check too little. The sign-in test never checks the red point on the sign-in button before and after the sign panel is opened. The log display test only checks that a log window appears. It does not check what the window says or that the info-only filter drops debug lines. Both tests should check what a player actually sees, so that broken wiring gets caught.

The sign-in test currently runs the login, the click on the manor's sign-in button and the sign click as one script, then checks only "Signed Days: 1". Nothing looks at the diandaobutton's red point, so a broken indicator would pass unnoticed. I'm splitting that script into three steps. After login, the diandaobutton's show output must not contain "redPoint". After ManorUI.onClickQianDaoButton, it must contain it. Then comes the SignUI.qiandaoButton step and the existing signed-days checks. This follows the direction of the other test changes, which drive the game as a player would and check visible state instead of calling handlers blindly. I'm taking the sequence as given: no red point just after login, one once the panel is open with seven login days. Before relying on it, I still need to confirm that this matches the game's intent and isn't a quirk.

The log check currently sends one debug line and asserts only that "LogDisplay" appears under setLogWindowActive(Clone). That proves the window exists, not that anything is written to it. I'll send both a DebugLog "ready" and an InfoLog "steady" in one frame. Then I'll assert "Debug : ready" and "Info : steady" in the window output. After calling LogDisplay.JustInfo, the debug line must be gone. I'm not asserting that the info line survives the filter, because I haven't confirmed its exact behaviour. The exact "Level : message" format still needs a check against LogDisplay's output.